The saves test goes back to the main menu, starts a new game, then quits. It only checks that quitting was requested, so an exception logged along the way goes unnoticed. It should fail whenever that round trip logs an exception. The new game also needs a definite mode, so the run repeats the same way each time.

Right now the test presses Escape, goes to MainMenu through IngameMenu and confirms. It asserts MainMenu can be found, then calls StartGame straight away, waits five frames and quits. The only check after that is Engine.QuitRequested. A second game started in the same session is exactly where stale state from the first one could throw. Unity would log that and the test would still pass. The Game helper now clears a list of logged exceptions on every Start and collects entries of LogType.Exception through Application.logMessageReceived. So I can assert that Game.Exceptions is empty once the quit happens. Catching exceptions at each call would need much more code than checking the log.

The helper's own start path calls SetFreeModeForce before StartGame. I do the same here, because otherwise the mode left selected in the menu decides what StartGame opens, which could make the test flaky. The test has to pin down two things: the quit still goes through, and no exception was logged during the return to the menu, the restart or the quit.